The geometry reading code has no named way to refer to the catalogue errors for an unknown child element or a missing required element of Polygon, PolygonPatch, Ring, Surface, Pos, PosList and segments. Callers need these catalogue numbers available by name so they can report these errors consistently.

The file holds enums near the end of its region, the last visible member being `informacja = 3`. Nothing here yet gives names to the geometry reading errors. The other code that needs them, probably the geometry parsers, must refer to them somehow, and named members are clearer than bare catalogue numbers. I am adding an enum, EnumBledy, with an unknown element member for each geometry type and a missing required element member for Polygon, PolygonPatch, Ring and Surface only, each set to its catalogue number. I set the values explicitly rather than letting them run on. The numbers are not contiguous: Surface_brakObowiazkowegoElementu is 10067 and Pos_nieznanyElement is 10069. The reason for the gaps is unclear, so each value must match the catalogue exactly.

Alongside this, Blad gets a constructor with optional attribute and value, defaulting to empty strings, and an optional klasa that is accepted but not stored. That probably suits how the call sites pass these errors. The call sites that look up the catalogue entry by these numbers still need a check. A test should pin each member's integer value to its catalogue number and confirm that lookups resolve to the right BladKatalogowy.